When the 90-day trial is over, the program should show only the demo form. Today the main window and the start form still appear alongside it, so the expired state looks like a normal session. Separately, picking Example 2 on the start form is meant to switch to US units, but after moving from Example 1 the unit flags can end up saying SI while the US button is checked. That makes later calculations use the wrong units. Both behaviours should be fixed and covered by tests, including one that runs a second, expired copy of the program.

In the Load handlers of SoftwareMainForm and StartupForm, an expired trial (dDateGood(90) returning False) calls Me.Hide(). Load is raised from inside Show, and that Show then makes the form visible, so the Hide is undone and both windows appear. I plan to post the Hide with BeginInvoke so it runs after the form has been shown. I could move the logic into a Shown handler instead, but that means new event plumbing in two forms that rely on On Error Resume Next. Posting the call keeps the check where it is and leaves the rest of each handler running as before. The comments need updating to say why.

The unit flags go wrong because CheckedChanged also fires on the button being unchecked. Whichever of SIOption_CheckedChanged and USOption_CheckedChanged runs last wins, even if it is reporting an uncheck. Each handler should return early unless its own button is checked. The test sets the example combo box to Example1 and then Example2, and expects "True True False": USOption checked, USUnit True, SIUnit False.

The trial test is harder. My.Forms are per thread, so I start a fresh IxdaVo.My.MyApplication on its own STA background thread. I put the stored first-run setting into a state that counts as expired and restore the old value in Finally. A WinForms timer on that thread reads Visible on SoftwareMainForm, StartupForm and dmo after 1500 ms. It closes only dmo, because closing that copy's main window would call Application.Exit and end the shared program the other tests use. The test thread waits up to 30000 ms on a ManualResetEvent, and the expected string is "False False True". The message box test in this class gives way to these two.

Other parts need work too. Under Mono, Application.Exit raises the main form's Closing event again, so SoftwareMainForm_Closing needs a static guard, and the Ui module comment should stop describing the stack overflow. The Drawings menu item still needs a handler that opens DrawingsForm inside the main window, with its own test. The CLLabel demo value of 6.25 in mdem should be 0.25.